When I save a monster skill in the editor, the last field of the skill row (the chat text, such as the line a monster says when it uses the skill) is never written back. Edits to it are lost. Saving should keep all 19 fields of the row.

TextBoxToMemory_MobSk copies the 18 skill text boxes into ColString(0) through ColString(17) of the row at DBIndex. It stops at TextBox_MOBSKemotion. A skill row has 19 comma-separated fields, though. In a row like "1002,波利@说话,idle,…,0,,,,,,,你好" the trailing message is column 18. Because nothing is written to index 18, whatever the user types in that field never reaches memory. The fix is one more assignment from the chat box, TextBox_MOBSTakll, into ColString(18). The name of that box is odd, but it is the control that holds the field. I also need to update the summary so it says 19 boxes and 19 entries.

There is an edge case. A row whose ColString holds only 18 entries now fails on the new index. It lands in the Err_ handler, which shows the row's RowString. I need to check that the loader always sizes skill rows to 19 columns. I also need to check that the memory-to-textbox path fills TextBox_MOBSTakll. A test should edit the chat text of a skill like the 你好 row, save it, and confirm that column 18 holds the new value while columns 0 to 17 are unchanged.